The Intrastat frontespizio form reads and writes its record columns by going through the recordset's Fields collection. Column access should look the same everywhere in the project, and the form should not depend on that collection being present. The wanted result is that the form loads and saves the declarant, delegate and customs-office values exactly as it does today: the same null handling, the same person/company switch and the same bulk update of matching rows. The only difference is that every column is reached through the recordset's own indexed access by column name.

Today the form's data code reaches every column as cmRec.Fields("Name").Value. The load routine checks each column with IsDBNull before copying it into its text box: PartitaIVA, Persona, RagioneSociale, Nome, the delegate fields, CodiceUA, SezioneDoganale and ProgressivoSede. The lookup routines that fill CodiceUA, SezioneDoganale and ProgressivoSede from Anagrafiche do the same. So does the loop that picks the first non-blank DelegatoRagioneSociale. The save path opens M_INTRA_FRONTESPIZIO with a dynamic, optimistic cursor and assigns ten columns per row before calling Update and MoveNext.

Using the explicit Fields collection ties every access to that one member of the recordset. I want column access to go only through the recordset's indexer, cmRec("Name"), which yields the same field object with the same Value. This is probably how the rest of the project reads recordsets, and it keeps this form working if the recordset object used here ends up exposing only the indexer. The Open calls, the EOF checks, Update and MoveNext stay as they are, so the cursor and lock arguments don't change.

The code suggests two other routes. One is to pull each value into a local first, or to add a small helper that returns an empty string for DBNull. A helper would shrink the repeated IsDBNull-then-assign pairs, but it also changes the shape of every block and invites subtle type changes. Persona is used directly as a boolean condition, and ProgressivoSede may not be textual. I prefer a mechanical, one-for-one substitution that keeps each IsDBNull guard and each assignment exactly where it is, so that reviewing it is trivial and behaviour can't drift. The other route is to leave the Fields form in place. That keeps this form inconsistent with the rest of the project and leaves it depending on Fields.

I need to be thorough. Every occurrence has to go, not just the load path. That includes the three near-duplicate blocks in each lookup routine, the Do While loop with its Trim check on DelegatoRagioneSociale, and the ten assignments in the save loop. A single leftover Fields reference would defeat the purpose. A search of the whole file for ".Fields(" afterwards is the quickest check, and I should probably run the same search over other forms, although those are separate work.

The edge cases are the ones the guards already cover, and they must keep behaving identically. A DBNull column leaves its text box untouched. An EOF recordset skips the whole block. A null Persona skips the person/company branch entirely. Persona set to false selects optPersona2 and fills the company name. In the delegate loop, a row whose name is null or blank is skipped and the loop continues, and the first non-blank row ends it with Exit Do. On save, every matching row with an empty CodiceUA gets the same values, and the two sigla columns are still set to "IT".

A test should pin down that round trip against a real database. Insert an M_INTRA_FRONTESPIZIO row with some columns null and load it. The populated boxes should match and the null ones should stay blank. Run the person and company variants and check the option buttons. Seed Anagrafiche so the CodiceUA, SezioneDoganale and ProgressivoSede lookups find values for both the direct and the delegate VAT number, with a blank delegate name ahead of a real one. Then save and read the table back, checking that every matching row carries the new values. The existing database tests probably give me a fresh-database helper to build on.